The project-duplication helpers in CatalogService tag every log call with the name of the method it came from. They pass that name under an argument label that no longer matches what the logger's parameter is being called, so the calls drift from the logger's API or stop compiling. Every log call in the widget copy, root-singleton copy, verification/retry and certificate-saving paths should use the logger's current parameter name. The message text and the tagged method names must stay exactly as they are, so the duplication logs read the same.

Right now the duplication helpers, CopyPlay2dWidgetAssetsAsync, CopyProjectRootSingletonAsync, VerifyAndRetryMissingFilesAsync and SaveDuplicationCertificateAsync, all log through DLogger.Log, LogWarning and LogError. Each call passes a string literal with the method's own name as the named argument methodName. That covers the success messages, the "Source has no {fileName}, skipping" path, the "after 3 attempt(s)" failure, the verification PASSED/iteration/FAILED messages, the "holding … back until … is confirmed" retry message, and the certificate saved/failed messages.

The logger's optional parameter is being standardised as memberName. That probably fits the caller-member naming convention. Named arguments bind by parameter name at compile time, so every methodName: label becomes a compile error once the logger stops accepting that name. This is a rename at the call sites and nothing more. The message strings, the tagged names and the control flow around them stay the same.

I considered two other routes. The first is to delete the explicit argument and let the logger fill in the caller's name by itself. I would first need to check that DLogger actually infers it, and that the inferred name inside these async methods matches the literal I pass today. The explicit literals already give exactly the tag the logs show now, so keeping them is the lower-risk choice. The second route is a transitional overload or alias on the logger that still takes methodName. That would leave two spellings in the codebase and postpone the cleanup, so I won't take it.

A few edge cases need care. One LogError call in VerifyAndRetryMissingFilesAsync, in the cannotMakeProgress branch, spreads its arguments over several lines. A search that only looks at single-line calls would miss it, so I'll search for the label itself. The interpolated messages, including the retr{(iteration == 1 ? "y" : "ies")} pluralisation and the em dash in the widget error, must stay byte-for-byte identical. Log scraping or tests may match on them.

The same rename has to happen wherever else the old label is used with DLogger across the project. Other partial files of CatalogService are likely callers too. In the same pass, CatalogProjectAssetSource stops holding a concrete CatalogService. It takes an IFolderManifestSource instead, which exposes GetFolderManifestAsync and GetDisplayNameFromManifest. Its doc comment says CatalogService provides it, so CatalogService probably needs to declare that it implements the interface, and I still need to check where the partial class lists its interfaces. Its constructor parameter onReadFailed also becomes onReadFailure. Any caller that passes it by name has to change, and I'll look for those callers.

For verification, the main check is that the solution builds with no methodName: left at any DLogger call. I'll also do a quick textual sweep for the old label, since a reflection-style or string-based use would not show up as a compile error. If there is a logging test harness, one test should run a duplication that reaches a verification pass and a skipped singleton. It should assert that the captured entries carry "VerifyAndRetryMissingFilesAsync" and "CopyProjectRootSingletonAsync" as their member names and that the message text is unchanged. That pins down that the rename changed nothing observable.